In ArenaScrollRect.CalculateSpacing, the local variables have generic names like "component" and "num". This makes it hard to see that the padding centers the first arena inside the root canvas width. The locals should be renamed to say what they hold, and the behaviour must stay exactly the same.

CalculateSpacing takes the RectTransform on the transform root and reads its sizeDelta.x, then logs that value. It reads the width of arenas[0] when the array is not empty and falls back to 0 otherwise. It logs the current padding and then sets padding to half the difference between the two widths. The names "component" and "num" hide this intent. I'm renaming them to rootRect and arenaWidth, which is the same kind of cleanup as "elapsed" in the music fade and "aspect" in the aspect scaler.

I leave "x" alone because it is only the root width and reads clearly enough in context. Both Debug.Log calls stay in their current order, so the padding log still shows the old value. The empty-arenas case also stays the same. Nothing outside this method refers to these locals, so nothing else has to change. No new test is needed: padding must still equal (root width − first arena width) / 2.